Several test classes each carry their own private copy of the same helpers: storing a profile in a save slot, finding the GameManager, and reading a character's current sprite clip. These copies drift apart, for example the level-selection copy only handles slot 0 and finished levels. The tests should share one version so they stay consistent.

The level-selection tests keep a private StoreProfile(levels). It creates a Profile, finishes the first levels in order (i / 5 + 1, i % 5 + 1), saves into slot 0 with MPSaveProfile, then calls MPPlayerPrefs.Save. ProfileTests has a fuller version of the same routine that also takes a slot, toys, secrets and items. Other test classes likewise repeat a FindObjectOfType lookup for GameManager and a Clip helper. I am moving the fuller StoreProfile into the shared TestGame class, next to Boot, along with Manager() and Clip(). I am keeping the fuller form, not the narrow one, because it covers every caller.

In this file, StartGame then calls TestGame.StoreProfile(0, levelsFinished, 0, 0). With zero toys and secrets and no items, those loops do nothing, so the profile saved to slot 0 should be the same as before. The other classes need their copies removed and their calls pointed at TestGame. The existing level-selection tests should pass unchanged, which shows the shared helper writes the same save as the old copy did.